The enum Read overloads in ProtoSerializer name their first parameter "enumValueName". That name is misleading, since the parameter holds a value, not a name, and the method ignores it anyway. It also doesn't match the rest of the serializer, which is moving to short, plain parameter names. The parameter should read naturally and consistently, with no change in behavior.

Each enum reader here, for SaveTransactionType, TransactionPacketSendStatus and CachedPhotoData.Status, takes the incoming value as "enumValueName". It starts from default, reads an int32 from the ProtoReader, and maps the number to a member. Outside the accepted range the first two throw, as their summaries say. The incoming argument is never used; two of the doc comments already say so. The name suggests a string or member name, which makes the signatures harder to read. The message readers in the other partial are being renamed from "object_instance" to "instance" at the same time, so "value" fits the enum readers.

This is a pure rename of a private static parameter. Callers pass it by position, so nothing else should need to change. Still, I'll grep for any "enumValueName:" named argument to be sure. I'll also check the doc comments, which should still hold because they speak of "the incoming value". The parameter stays in place rather than being dropped, because the overload shape Read(T, ProtoReader) probably has to match the other readers. No new test is needed. The existing round-trip tests for these enums should pass unchanged, including the throwing cases.